File uploads through the file share handler break in two ways. Files over 2 GB cannot be handled: the request's Content-Length and the stored file size overflow a 32-bit integer, so such files cannot be uploaded or registered. Uploads can also be corrupted depending on where the request body is split into read chunks: a CRLF at the end of a chunk is dropped even inside file data, and a boundary or header line split across two chunks is misread. Uploads should come out byte-for-byte correct whatever the chunking, and sizes over 2 GB should be recorded correctly.

The handler reads the multipart body in parts: a preloaded part, then further chunks. Each part is parsed line by line with a ByteParser, with no memory of the previous part. As a result, a boundary line or a header cut in half by a chunk edge is never recognised. At the end of each part, the handler strips a trailing CRLF from the file data on the assumption that a boundary follows, which need not be true for any but the final one. The existing test works around this by choosing chunk sizes so that no chunk ends on a CRLF. The guard before that strip also checks uploadInfoOffset > 0 and then reads uploadInfoOffset - 2, which goes out of range when exactly one byte has been gathered.

The separate problem is width. _contentLength is already a long, but it is filled with Convert.ToInt32 from the Content-Length header, so a body over 2 GB throws. The FileSize property in the relational objects is an int, the upload registration code converts the FileInfo length with Convert.ToInt32, and the code that copies uploaded-file rows does the same. All of these become long, Convert.ToInt64, or a direct assignment of the long length.

For the chunking, I keep the unfinished tail of each part in a new field and place it in front of the next part before parsing. The alternative would be to teach the parser to resume mid-line, but it is line-based and reads a line together with the two lines after it. Carrying whole lines is simpler and leaves the parsing logic alone. So, unless this is the last part, I find the start of the third-last line by searching backward for LF three times. When parsing reaches that offset, I stop and save the rest for next time. I decide it is the last part by comparing _contentProcessed plus this part's length with _contentLength. uploadInfoBytes has to be sized to the combined buffer, not just the preloaded length.

The trailing CRLF is handled the same way. I still strip it before appending to the file, but when more parts follow, I push the CRLF onto the front of the carried bytes. The next part then sees it just before either a boundary, where it is dropped as usual, or more data, where it is written. I also tighten both strip guards to uploadInfoOffset > 1.

Edge cases. When a part holds fewer than three line feeds, the search falls to zero and the whole part is carried forward, which is correct. It does mean that long stretches of binary data without LF keep growing the carried buffer until enough lines appear, so memory use is no longer strictly bounded by the buffer size. On the last part nothing is carried, so the final boundary and the closing CRLF are handled as before. Raw text mode never sets the carry, so it sees the same bytes as before.

Tests need to pin down both fixes. The first is an upload in tiny 7-byte chunks, so that edges land inside the boundary, inside the headers and on the CRLFs; the stored file must match the content exactly and the recorded FILESIZE must equal its length. The old comment about avoiding CRLF edges should go. The second is a file of several gigabytes (a sparse 3 GB file set with SetLength is enough) placed in the share. The next upload should register it, and its stored FILESIZE must equal the full 64-bit length.